The recent-documents feature does not consistently use the signed-in user's identity. Adding, removing, trimming and listing recent documents all take the user id from the older user-info holder. Other code is moving to reading the signed-in user and company from the shared global-variable holder. If the two disagree, a user's recent documents can be saved under the wrong id, missing from their list, or trimmed from someone else's history. Every recent-document operation should act on the rows of the user who is actually signed in, using the same identity as the rest of the program.

Today every statement this class builds puts `UserInfo.UserID` straight into the SQL text. That covers the insert into RecentDocument as the AddedBy value and the delete of one document for one module. It also covers the trigger that trims old rows and the long UNION ALL query. That query joins RecentDocument to ISSetup, ICLocation, ICTransaction, ICDO, ICInvoice, ICGR, ICPurchase, ICGI, ICApproval, ICQuotation, ICGRGI and ICTransactionSN, and filters each branch by `AddedBy`. The user id therefore decides which rows a user writes, sees and loses.

The cause is two sources for the signed-in identity. Other classes are switching to `GlobalVariable`; the invoice code, for example, now reads `GlobalVariable.CompanyID` where it used `Global.CompanyID`. If this class keeps reading `UserInfo.UserID`, a recent-document row may probably get stamped with a stale or default id. That row would then not come back in the list for the person who created it. I want this class to read the user id from the same place as the rest of the program, so I am replacing every `UserInfo.UserID` here with `GlobalVariable.UserID`.

I could instead make `UserInfo.UserID` forward to the global value, which would fix every caller at once. That would keep two names for one fact, though, and hide which one is authoritative. The direction elsewhere is explicit references to `GlobalVariable`, so I am following it. The purchase order insert still stamps CreatedBy and CompanyID from `UserInfo`. Whether it and other remaining `UserInfo` users move as well still needs a look, but that is outside this class.

The trigger needs the most care. Its name is `RecentDocument` plus the user id, and its body limits both the inner TOP query and the outer delete to that id. All of these must use the same value. Otherwise the trigger could trim one user's rows based on another user's count. A trigger already created under an id from the old source will not match the new name. It probably keeps running on every delete, so whether such leftovers need dropping still needs a look. `UserInfo.MaxRecentDocument` is a separate per-user setting that I am not moving here. I should check that it is still filled for the signed-in user. If it is empty, the TOP clause is malformed. The delete statement relies on the closing quote of the module name to separate it from AND, as its comment says. I am not changing that text, only the value that follows AddedBy.

All twelve `AddedBy` filters in the list query must change together. If even one branch kept the old source, that module's documents would quietly vanish from the combined list or show up for the wrong user. I will search the whole class for any remaining `UserInfo.UserID` rather than trust the count by eye. I will leave the `Date` ordering, the joins and the module-name literals exactly as they are.

A test should sign in as one user and add documents from several modules. The list should return those rows, newest first, with AddedBy equal to `GlobalVariable.UserID`. Signing in as a second user should show none of the first user's rows. Removing a document should delete only that user's row for that module and id. With MaxRecentDocument at 10 and twelve rows for the user, the oldest rows beyond the newest ten by date should be deleted, and another user's rows should be untouched.